The generated handling.meta has a malformed number in the vecCentreOfMassOffset entry. The y value is written as "- 0.800000", with a space after the minus sign. Every numeric attribute in the handling data should be a plain parseable number, so the game reads the intended centre-of-mass offset.

This generator builds handling.meta line by line with handlingXml.AppendLine. The vecCentreOfMassOffset line writes y as "- 0.800000". A comment calls that space deliberate and says it is written exactly as shown. A string with a space between the sign and the digits is not a valid float. A reader that parses it strictly will fail or fall back to some default, and I'd expect the game to be one of them. The intended value is clearly -0.8, so I'm writing "-0.800000". I'm also cutting the comment down to the remark about x having seven decimals. "0.0250000" still parses, so I leave it as it is.

The same defect sits in another generator, where z is written as "- 0.100000", and that needs the same fix. A test should load every generated handling.meta and check that each value, x, y and z attribute parses with double.TryParse under NumberStyles.Float and the invariant culture. That check catches this whole class of mistake, not only this one line.